The request listener code carries needless clutter: flags and temporary variables that only relay a value, and log strings with empty concatenations. We want it tidied so the queue-posting and status paths read directly, with no change to what callers receive or what gets logged.

In PostMessageToQueue, isQueuePresent starts false. It is set to true only when MSMQHelper.CheckIfServiceRunning() returns true, and it is then tested right away to choose between SendMessageToQueue and the existing else branch. The flag is never read anywhere else, so it just repeats the service check. I can make CheckIfServiceRunning() the condition itself. The send call and its else branch stay as they are, so the outcome is the same in both cases, and the outer CheckIfQueueExists guard is untouched. Separately, the trailing +"" in the invalid-report error adds nothing to the message.

The web service methods have the same pattern. CheckStatus stores a string only to lowercase and return it. The queue-count methods hold a MessageQueue reference only to call GetAllMessages().Length, and the returned PostMessageToQueue result has redundant parentheses around it. Inlining these keeps the try blocks and the -1 fallbacks in place. A test should pin down that PostMessageToQueue still returns false for reportID <= 0 and takes the else path when the service is not running.